The `CurrentLanguage` helper stores its pack URI template in a field with a misspelled name, `_localizationLibraryParh`. Anyone reading or searching the code for the image library path can miss it. The name should spell "Path" correctly, and behavior must stay exactly as it is.

The private static field `_localizationLibraryParh` holds the pack URI template for the language-specific image assembly. The language code is filled into it via `string.Format` with `_lang`, which is "en" by default, to build the source for ImageResources.xx Images.xaml. The typo has no effect at runtime. It only makes the field harder to find and reads like an error next to `assemblyPath`. This belongs with a broader cleanup of unclear local names across the helpers, such as `converter` becoming `resourceValue` and `tgaDt` becoming `tagData`.

The field is private, so renaming it to `_localizationLibraryPath` affects only this class. I'll update the declaration and the `string.Format` call that uses it. A quick search of the class should confirm there are no other references. The string value and its comment stay untouched, so the URI format cannot change. No new test is needed. Existing behavior, loading Images.xaml for a given language, should still resolve the same source string, and a successful build confirms the rename is complete.